The method in CardStats that builds a card's stat rows is hard to read and review. Its local names say nothing: the stat row prefab is called `original`, the spell, building and unit components are `component`, `component2` and `component3`, the rows are `obj` through `obj16`, and the buff/debuff choices are `key` and `key2`. The attack and summon helpers reuse `obj` as well. I want each local named for what it holds, so that anyone changing stat display can tell which row is which. On-screen output must not change at all.

The method loads one prefab from "Prefabs/UI/CardStat" and one UI spritesheet. It then branches on `card.type`. For spells it tests the Spell component against DamageSpell, ElectrocuteSpell, SpeedSpell, SacrificeSpell, DirtyBombSpell and AreaLastingSpell in that order. Each branch instantiates rows under `stats.transform`, sets the icon from `CardStatsHandler.icons` and sets the text. Buildings get a health row, a token-gen row if there is an EnergyModule, the attack and summon rows, and then a buff/debuff row and a radius row if there is a SpeedModule. Units get health, attack and summon rows. The logic is fine. The only trouble is that the names are numbered and hold no meaning, so to know what `obj9` is you have to read which icon it gets.

I'll rename each local for its role and leave every expression alone. The prefab becomes `statPrefab`. I pick that name because the two helpers, AddAttackStats and AddSummonStats, already call their parameter `statPrefab`, so the caller and callees will now agree. The component locals become `spell`, `building` and `unit`. Each row is named for the stat it shows: `damageRow`, `radiusRow`, `hqDamageRow`, `dpsRow`, `healthRow`, `tokenGenRow`, `speedRow` and `summonSpeedRow`. The buff/debuff selector becomes `speedStat` in both the SpeedSpell and building branches.

I considered going further and pulling the repeated three lines (instantiate, set sprite, set text) into one helper that takes a stat and a string. The code clearly invites it, and it would make the method much shorter. I'm keeping that for a separate step. Mixing it with the renames would make review harder, and the point here is to change names and nothing else. Comments already in the method stay where they are. They describe ordering that doesn't change: the first matching spell subclass wins, a SpeedSpell's speed row appears only when `displayStats` is set, the building returns early without a speed module, and HQ damage is multiplied by the crown building's spell reduction factor.

Scoping needs a check, because the same name now appears in several branches. C# forbids a local that shadows another local in an enclosing scope, but sibling blocks may reuse a name. `damageRow` appears in the DamageSpell, ElectrocuteSpell and DirtyBombSpell branches, and `radiusRow` appears in several spell branches and the building branch. These are all sibling if/else blocks, and none of them is declared at method level. `healthRow` appears in both the building and unit branches, which are also siblings. `speedRow` is declared inside the `displayStats` block in the SpeedSpell branch and at the top level of the building branch. Those sit in different else-if arms, so they don't conflict. `speedStat` is declared at the top level of both the SpeedSpell and building branches, which are different else-if arms, so it doesn't conflict either. The helper methods have their own scopes, so reusing `damageRow` there is fine.

Nothing outside this file should depend on local names. The helper signatures keep their parameter names, so no call sites change. Other code that reads these stats is unaffected.

A test, probably an edit-mode test that builds a card of each kind, should check that the child rows under `stats` come out the same before and after, in count, order, sprite and text. It should cover the SpeedSpell case with `displayStats` both false and true, a building with and without an EnergyModule and a SpeedModule, and an ElectrocuteSpell's HQ damage row. The percentage text also needs checking. It prints the double with no rounding, so a value like 1.3 may show long decimals. That behavior stays as it is, and a test should confirm the string is identical rather than assume a clean value.